The receipt-printing service code is hard to read because many locals carry placeholder names that say nothing about what they hold. In the merged-detail path there are `details2` and `details3`. The member-card payment lookup, repeated in three places, uses `paywayInfo1`. Anyone reviewing how merged lines get their totals, or how member-card payments are singled out, has to trace each variable back to its assignment to learn what it is. The locals should have names that describe their contents. Printed output and runtime behaviour must stay exactly as they are, because this is receipt logic that stores depend on.

In merged mode the code groups `details` by a composite key of MasterID, ProductID, SuitGroupID, ProductName and MemoDesc. It projects each group into a new `saleDetailInfo` and stores the result in `details2`. Each of those items is deep-cloned into `printDetails`, so that the name prefixes added later never touch the grouped objects. A second grouping on the same key builds anonymous objects that sum the money fields and record the highest and lowest unit price, and that result goes into `details3`. The loop over `printDetails` then matches each line to its group in `details3` on all five key fields. The numbered names hide the fact that one collection is the merged lines and the other is the per-group totals. I am renaming them `mergedDetails` and `groupTotals`.

The same kind of problem appears three times further down, in three separate payment-summary blocks. Each block calls `DbService.GetPayWay(Constants.PAY_MEMBER_CARD)` and substitutes a blank `paywayInfo` when the call returns null, so that the ID comparison still runs. It then walks `pays`, and when `payitem.PayID` equals that ID it treats the payment as a member-card payment. The local in all three blocks is `paywayInfo1`, which hides that it is specifically the member-card pay way. I am renaming it `memberCardPayWay`.

Each `paywayInfo1` is declared inside its own block scope, so renaming all three to the same name causes no conflict. The natural alternative would be to pull the repeated lookup-and-fallback into a shared helper. I am not doing that here because the goal is readability without any change in structure or behaviour, and a helper would change the shape of three separate code paths in receipt printing. Pure renames keep each block doing exactly what it did before.

I need to keep each rename consistent wherever that name is used. For `details3`, that means both the null check and the `FirstOrDefault` lookup. For `memberCardPayWay`, it means the declaration, the null check, the fallback assignment and the `PayID` comparison in each of the three blocks. The GroupBy keys, the projections, the deep-clone step and the match predicate all stay as they are. The `groupTotals != null` check is always true after `ToList()`, but it was already there and I am leaving it alone rather than mixing a logic change into a rename.

Related code elsewhere in the service gets the same treatment, where it also uses numbered or generic names. The `PaymentPrintState` flags, currently `optionFlag1`–`optionFlag3`, become `isRePrint`, `printerCheck` and `isPrePrint`, to match the parameters they carry into `PrintPaymentInfoHandle` and `PrintUserJZDHandle`. The object initializer in `PrintPaymentInfoPushDrawerHandle` has to change along with them. Smaller locals also get names: the line-height value in `GetPrnItemHeight`, the bit-image command bytes, the received byte count in the printer status query, and the chunk and line-count variables in `SplitByWidth`. Those are public fields on a nested state class, so I should check that nothing else in the project assigns them by their old names.

There is no new behaviour to test. The check is that the build succeeds and that existing receipt output is unchanged. A test worth having prints a merged receipt with two identical lines at different prices, to confirm the summed money and the max/min prices are unchanged. It should also cover a mixed payment list that includes a member-card payment, to confirm member details still print for that entry, including the case where the member-card pay way is not configured.